The toolbar's "Manuale" and "Info" buttons in ProgJalsavo work, but their click handlers have confusing names. The handler named for Help actually opens Info, and the Help button uses a "_1" variant. The handlers should be named after the button they serve, so future edits don't wire the wrong action.

Right now TSButtonHelp ("Manuale") is wired to TSButtonHelp_Click_1, which calls MnuHelp.PerformClick(). TSButtonInfo is wired to TSButtonHelp_Click, which calls MnuInfo.PerformClick(). The runtime behaviour is correct. The names are swapped, though, and there is even a summary comment explaining the mismatch. That is a trap for anyone who double-clicks the button in the designer or edits the handler by name.

I'll rename the handler that forwards to MnuInfo to TSButtonInfo_Click, rename the _1 variant to TSButtonHelp_Click, and drop the comment. I'll also update both Click subscriptions in the designer code so each button is hooked to its matching method. Keeping the subscriptions as they are and only adding comments would leave the confusion in place. Renaming gives the same behaviour with honest names. A check should confirm that "Manuale" still opens help and "Info" still opens info. I also need to grep for any other reference to the old names.